After a run ends, the cheetah obstacle's trigger still reacts when the hero's pelvis passes through it. It can then start an animation clip even though no run is active. Outside a run, the cheetah should ignore the pelvis entirely, so finished runs stay inert and predictable.

The test I want sets up a run with Run(3, true) and meets "obstacle2" at distance 20, then waits until PONMenu.playing becomes false. That is the state after the run has ended. It then moves the hero up by 5 and back down to force trigger enter/exit, and expects Clip(cheetah.transform) to be null. Today the cheetah's trigger handling probably acts on any pelvis contact without checking whether a run is in progress, so it can still fire a clip after the run ends. The fix belongs in the cheetah's trigger callback, which still needs a look. It should bail out early when PONMenu.playing is false, rather than disabling the collider at game over.

An early guard in the callback keeps the collider's state untouched for the next run and keeps the rule local to the obstacle. The extra 1.1 seconds of waiting lets any clip that was already pending settle first. That way the assertion only measures reactions to the new contact. The test should pin down that no clip is attached after re-entry while not playing.